The request-payee test currently covers granting a requested payee and editing a Supplier payee, but not editing an Office payee. We want coverage showing that when an Office payee is edited in the request-payee form, it keeps its Office type rather than being turned into something else. We also want coverage showing that saving with an empty supplier id is refused with the "Please fill in valid supplier id" message. Otherwise a regression in payee-type handling or supplier-id validation would slip through unnoticed.

The test RequestPayeeGrantsARequestAndAddsAndEditsPayeesDirectly seeds one requested payee, grants it, adds a supplier, and edits that supplier to a new name with supplier_id 77. It then checks that the row now reads payee_type "Supplier". Nothing exercises a payee whose type is Office. Edit paths like this often set or reset the type based on the supplier id, so an Office payee is the case most likely to be silently retyped. Validation of the supplier id field is also untested.

I will extend the existing test instead of writing a new one, because it already opens the form and has the helpers for the payees grid, the name field and the payee lookup. At the start I insert an Office row straight into obnetec_static_data.payee_names, using a Db.Unique name so parallel or repeated runs don't collide. Later I focus that row with RowOf and click btnEditStatic_Click. I rename it with a " HALL" suffix, get txtSupplierId via Get, and clear it. The first btnSavePayee_Click must show "Please fill in valid supplier id". Then I set the id to "0" and save again. I pump until the form is settled and the renamed row appears in the grid, passing Ui.Messages as the failure text so any unexpected dialog is visible.

The test should pin down three things. An empty supplier id is rejected with that exact message. A valid id saves the rename. The renamed row's payee_type is still "Office". Whether the form itself already behaves this way still needs a check when I run it.